The melee strike's reach depends on which way the player is running. Running right widens the kill zone, but running left shrinks it, so attacks fall short when facing left. The strike should reach equally far in both directions at the same speed.

Right now zoneInflation is set to level.Player.Velocity.X / 6. The KillZone property subtracts half of that from the rectangle's X and probably adds it to the width, going by the comment. With a negative horizontal velocity the inflation turns negative, so the rectangle narrows instead of widening. The comment in KillZone even states that a negative speed narrows it. The intent is to widen with speed, so the sign is the bug. Taking Math.Abs of the velocity before dividing by 6 fixes it at the source, and the rectangle math stays as it is. I don't want to handle direction inside KillZone, because that would spread the sign logic around. The inflation is still taken from velocity independently of the offset that follows it.

The KillZone comment needs rewording so it no longer describes narrowing. A test should set the player's velocity to opposite speeds, such as 600 and -600, update the melee object each time, and assert that KillZone.Width matches.